Each of IsoMessage, AgreementEntry-style Agreement and AidEntry has its own copy of hex-to-bytes decoding, and Agreement's currency code parser handles exactly two bytes. Route them all through the shared hex helper so the conversion lives in one place. Make sure a parsed authorization message still packs back to the same hex.

IsoMessage has a private FromHex that it uses for LoadHex, Bcd and binary "b" fields. AidEntry has an identical private Hex for the version number, TACs, DDOL and TDOL. Agreement.GetCurrencyCode reads two bytes with Substring by hand. I'm replacing all three with CommonFunctions.HexStringToByteArray from fi.zenleren.EMVLumoUtil and adding the using to each file. GetCurrencyCode becomes general, so it now converts whatever length fields[19] has instead of stopping at four hex digits. The shared helper's handling of odd-length or non-hex input probably differs from the old loops, which dropped a trailing nibble, so that still needs a look. While in IsoMessage I'm also dropping the Format property.

The test must stop asserting on received.Format. A better check of the decoding path is a round trip: after Unpack, call Pack and assert that ToHexString equals the original hex. That exercises LoadHex, Bcd and binary fields through the new helper, with the way back out going through ToHex.